Under Mono, listing the local IPv4 addresses fails: reading an address's duplicate-detection state throws NotImplementedException, so the adapter/address enumeration breaks and the tool cannot offer any network interface. It should list usable IPv4 addresses on Mono, as it does on Windows.

The enumeration walks each adapter's UnicastAddresses and skips any address that is not InterNetwork or whose DuplicateAddressDetectionState is not Preferred. On Mono that property is not implemented and throws NotImplementedException. Because this is an iterator, the exception surfaces wherever the sequence is consumed. The whole listing then fails, not just one address. The address-family check comes first and short-circuits, so IPv6 entries never touch the property. Only IPv4 entries hit it.

I'll put the state check behind a small helper that catches only NotImplementedException and treats that case as Preferred. I don't want to drop the filter, because on Windows it still keeps tentative or duplicate addresses out. I also don't want a broad catch that would hide real errors. Treating the address as Preferred on Mono means every IPv4 unicast address gets listed there, which is acceptable. A test running under Mono should check that the enumeration completes and yields the machine's IPv4 addresses instead of throwing.